When a quest completes, the NPC's far-away-camera script stays subscribed to the quest-completed event even after the object is disabled or destroyed. Later quest completions keep calling into a dead object. The handler should be detached once it has done its job.

On enable, the script subscribes QuestComplete to GTAQuestSystem.OnQuestCompleted, but only when afterQuestComplete is set. The existing comment notes that the unsubscribe in OnDisable depends on that same flag. QuestComplete sets afterQuestComplete to false. So after a quest completes, OnDisable finds the flag cleared and skips the removal. The delegate then keeps a reference to a component that may be destroyed, and it runs on every later completion.

One alternative is to make OnDisable unsubscribe every time, since removing a handler that is not attached does nothing. I prefer to have QuestComplete detach itself. The handler only matters once: after it clears the flag, there is nothing left for it to do. Detaching inside the handler is allowed, because C# iterates over a snapshot of the invocation list. If the object is re-enabled later, the flag is false, so it does not subscribe again. That is consistent. I still need to update the OnEnable comment to describe the new ownership. A test should raise a quest completion, then disable or destroy the object, raise another completion, and check that the handler is not called again.